No test today runs the flash plug-ins' wizards from start to finish inside the running program. We need one that flashes a S3000 image from the Tools menu and checks that the monitor is still connected afterwards. The test should reuse the existing simulated S3000 controller and sample image rather than building new ones.

The S3000 flash tests already contain what a program-level test needs. The nested S3000 class plays the controller on the virtual channel and can read sections back. The Image(engineSize) helper builds an image with two sections and one blank section, with runs of 0xFF inside. Both are private to the test class, so a new test class in the same namespace cannot use them. Copying them would split the simulated controller into two versions that drift apart.

The smallest fix is to make the class and the helper internal. That exposes them to the test assembly only, not publicly, and leaves their behaviour alone. The new test flashes the image and then checks each section with ecu.Read(section) against section.GetData(). It also checks that the monitor's IsConnected is true both before and after the wizard, and that the wizard ends on pageFinish. The host's Close also has to dispose the loaded extensions, because the test domain outlives the program and the plug-ins would otherwise keep holding the mailslot.